On high-DPI displays the embedded web browser is zoomed too far, e.g. 225% instead of 150% at a 1.5 scale. Separately, the rounded window region applied to the browser host is deleted even after Windows has taken ownership of it. The browser should scale to match the display and the region should be handled correctly.

The zoom logic runs once, while zoomOnce is set. It reads TransformToDevice.M11 from the PresentationSource and passes Math.Pow(M11, 2) * 100 to webBrowser.Zoom. The comment even calls the zoom percent "the DPI scale squared", so at 150% DPI the page is blown up to 225. The browser should only be scaled by the DPI factor, so I'll drop the squaring, pass M11 * 100 as an int, and correct the comment. A test at scale 1.5 should expect a zoom of 150, and at scale 1.0 a zoom of 100.

In the rounded-corner code, the region from CreateRoundRectRgn goes to SetWindowRgn and then DeleteObject is always called. The existing comment already says ownership passes to the system only when the call succeeds, so deleting after a success frees a region the window still uses. I'll check the return value and delete the region only when SetWindowRgn returns 0. The P/Invoke probably needs to return an int for that comparison, which I still need to confirm.